The DALROVEL test fixture only installs the shipped DENNOSIN.XML system settings when that file is missing from the shared data folder. If the settings program or an earlier run has left a different or edited copy there, the DALROVEL tests run against settings they did not expect and can pass or fail depending on what happens to be on the machine. The tests should always run on the shipped system settings, and whatever DENNOSIN.XML was there before should be back unchanged afterwards.

Today the fixture creates the XML and DAT folders under Share and copies Shipped's XML/DENNOSIN.XML into place only if no file exists there. That mirrors run.sh, which installs it only when missing. Any existing copy is left alone and is not part of Kept, so the fixture neither replaces nor restores it. The DENCFGEU fixture also writes this shared file, and its current check (missing, or lacking "<WinCtrlPanel>") lets a stale or partly edited copy survive. The result is that a test's input depends on the order of earlier runs. I could tighten the check so it looks at content, but any check still leaves the tests reading something other than the shipped file.

Instead I will always overwrite DENNOSIN.XML with the shipped copy and add "XML/DENNOSIN.XML" to Kept. That way the existing save and restore of Kept entries, which is keyed by relative path into saved, puts back the user's own file afterwards, or handles it being absent. I still need to check that the restore deletes files whose saved value is null, so a fresh machine is not left with a stray copy. The DENCFGEU fixture needs the same treatment: DENNOSIN.XML goes into Own, and Reinstall copies it every time. A test should seed a modified DENNOSIN.XML, run the fixture, and confirm the shipped content is in place during the test and the seeded content comes back on dispose.